In leiji_manager, element creation carries a redundant (GameObject) cast on the result of GameObject.Instantiate. The reward tip is held in a variable with the vague name str. This cleanup is wanted for readability and for consistency with the rest of the UI and network code. Behaviour must not change.

In leiji_manager, the loop that builds count elements casts the result of GameObject.Instantiate(element) to GameObject before parenting it under container_trans. It then adds the activity_item_small component to element_list. Since element is a GameObject, the generic Instantiate overload already returns GameObject, so the cast adds nothing. At the end of the reward handler, the localized "get_reward" text from Language_manager.get_value is kept in str and passed to Common.tip. That name says nothing about the value.

I'll drop the cast and rename str to tip. That is the name denglu_manager already uses for the same lookup. It also matches the other renames in this pass: msg in Action1110 and Action1130, and army_data and reward_parts in the action parsers. Before removing the cast I should confirm that element is declared as GameObject and not Object, or the line stops compiling. Nothing else in the method refers to str, so the rename stays local. No behavioural test is needed; a compile plus a quick check that the reward tip still appears is enough.